Calling UseAsService on the Lantern app builder currently does nothing, so the browser simulator features cannot actually run. A pool registered with AddBrowserSimulatorPool needs a simulator manager to resolve from the container. UseAsService should supply a working default manager that opens browser simulator windows. Apps that register their own manager should keep it.

Right now UseAsService returns the builder unchanged. The comment in it only says the simulator gets registered there along with the automation part. With the pool extension now resolving IBrowserSimulatorManager from the provider, any keyed pool would fail at resolution unless something registers a manager. The internal BrowserSimulatorManager is the default, and UseAsService is the natural place to wire it into builder.Services. It needs a logger, which the container should provide, probably through the builder's existing logging setup, though that is worth checking.

I'll use TryAddSingleton and not AddSingleton, so a host that registers its own IBrowserSimulatorManager before calling UseAsService keeps its implementation. A singleton fits because the manager holds no per-call state; each CreateAsync builds its own environment. A test should check two things. First, after UseAsService the provider resolves the default manager. Second, a pre-registered custom manager survives the call.